The attack effect classes each keep a one-time setup flag called mFirstUpdate. It is set once setup has run, but the name suggests it is true during the first update. That misleads anyone reading the Draw guards and the setup checks, and one class's comment says "true for the first call to update". The flag should be renamed across these classes so its name says setup has completed. Behaviour must not change.

In this fireball-style effect, the bool starts false in the constructor. On the first Update that gets past the early returns, a block guarded by !mFirstUpdate plays the AttackStart_FireBall sound, captures mOriginScale from origin.scale, sets mFirstUpdate to true and tints the sprite by element. Draw renders the sprite only when the flag is true, so nothing is drawn before mOriginScale exists. The logic is correct. The problem is the name: "mFirstUpdate == true" reads as "we are in the first update", when it really means "first update has happened". I am renaming it to mFirstUpdateComplete rather than inverting its meaning, because inverting would mean touching every condition, which risks a behaviour change for no benefit.

The same field exists in the wave, drip, meteor-like, motion-blur and spinny effects, and probably in more files, so I rename it everywhere together. In the classes where the old trailing comment is now wrong, I drop it. This is a pure rename with no semantic change. Existing checks should still show the same things: no draw before setup, the start sound played exactly once, and mOriginScale captured only once.